Pawns keep using a treadmill after its power switch is turned off, its power is lost or it breaks down. The job should end whenever any of these happens, at any point during the exercise, not only at its start, so the machines behave as players expect.

Right now the fail check in MakeNewToils sits on an empty Toil that is yielded first and finishes at once. Its FailOn is probably only evaluated while that toil is current, so it is effectively checked only at the start of the job and never while the pawn is actually running. The condition itself is also wrong. It fails only when a CompFlickable exists and is off while CompPowerTrader reports PowerOn and the machine is not broken. A treadmill that loses power or breaks down therefore never fails the job.

I'll register the check on the driver with this.FailOn so it covers every toil for the whole job, and I'll restate it as: switch present and off, or power off, or IsBrokenDown. Because && binds tighter than ||, the flick null check only guards the switch part, which is what I want. A treadmill without CompPowerTrader would still throw here, so that case still needs a look. The other station driver uses the same empty-toil pattern and the same inverted condition with breakcomp.BrokenDown, so it gets the same fix. A test should cover four cases in the middle of a job: flipping the switch off, cutting power and breaking the machine each end the job, and a powered, switched-on, working machine lets it continue.